The generated-style setup code in FRMDBDIAL and several other dialog forms still assigns empty ImagePath and ImageText to every NTSButton. These assignments do nothing useful and tie the forms to those button properties. The forms should build their buttons without them.

In FRMDBDIAL the cmdOk and cmdAnnulla buttons get ImagePath = "" and ImageText = "" before their location, name and size are set. FRMDBMSGB, FRMDBCHMO and FRMDBABTC do the same for their buttons. An empty image path with empty text probably leaves the button as a plain text button, which is likely what NTSButton shows by default anyway, so the lines are noise. They also keep every form bound to those properties. I drop only these two assignments per button. Anchor, DialogResult, location, size and text stay as they are. I should still grep for any other forms that set these properties.

While I'm in the DistintaTests test that cancels FRMDBCODB through Application.Idle, I'll name the lambda and remove it in Finally. Right now it stays attached after the test, though once bDialogo is true it no longer clicks cmdAnnulla. The test should still confirm that bDialogo becomes true and that the dialog still closes cleanly.